Several test classes repeat the same steps to play a round of the TedBrush level: reset setup, set the game mode, load the scene, pick a role, press Return, then step frames. The copies drift apart. The test base should offer one shared way to play a round, and every test should use it.

In this file, TheArchitectsNameLabelKeepsAboveItsFlyingBall builds its round by hand. It clears GameController.hasSetup, sets the mode to FREEFLY, loads TedBrush, steps 3 frames, clicks "architect", sends Return and runs 100 frames. TrackRunnerTests and TunnelTests repeat the same steps. GuiTests has its own RunnerRound that goes a different way. I am moving the steps into a protected helper on GameTest so every test plays a round the way the start program does.

The tunnel tests can pick the role some frames before Return. So the helper takes an optional frame count for that gap, set to zero by default. That way this test's timing stays the same: 3 frames, click, Return, then 100 frames. The TunnelTests port setting is tied to one test class, so it stays in that class's wrapper and not in the shared helper. The test still has to check that the architect sits above 100 on z and that the name label stays within 0.01 of the spot 2 units above it.